Three things in the JJ3 game screen misbehave today. When a bet fails for not enough points or the max limit, the status line updates but the alert dialog never shows up, because its text is set while it stays hidden. Closing the win dialog does nothing. On normal devices, Repeat has nothing to replay once the 5-second tick clears the board. All three should work: the alert appears, the win dialog closes, and Repeat replays the last round's bets.

In the bet error handlers of this class, the code calls UpdateStatusMsg and then sets the text of UIManager.Instance.alertDialog through its AlertDialog component. Nothing activates the dialog object, so if it starts inactive the player never sees the message. I'll call SetActive(true) on alertDialog before SetText, in each branch: the not-enough-points path and both branches of the handler that checks for MaxLimitReachedException. CloseWinDialog has an empty body. I'll have it call EnableDialog(false) on winDialog's Windialog2X component, which probably owns the hide logic, rather than deactivating the object myself. That needs checking.

For Repeat, the NORMAL branch of the device-type switch sends the "bet" extension request, and the 5-second tick then empties seatBetDict and groupBetDict. So by the time Repeat runs, there is no snapshot left. I'll copy both dictionaries into previousBet and previousGroupBet right before the send. The copies must be new Dictionary instances, because the tick clears the originals in place. I only take the snapshot when either dictionary has entries, so an empty tick doesn't overwrite the last real round with nothing. Other device types keep their current path, and whatever consumes previousBet for Repeat still needs a look to make sure it reads these fields. A test should check three things: a failed bet activates the alert with the right text; CloseWinDialog hides the win dialog; and after a round with bets followed by an empty tick, previousBet still holds the earlier bets.